This fragment file carries a pile of using directives that nothing in it uses: aliases such as apiCom, JObject and Settings, a static import of SPOList, and namespaces like MonoPoker.Dialogs, MonoPoker.AppEvents, MonoPoker.Priridor.enums, com.appsflyer and SocketIOClient. They clutter the header, hide the file's real dependencies and may break the build wherever a namespace is missing or an alias is ambiguous. The file should import only what it actually uses.

Right now the fragment's header imports a number of namespaces and aliases that nothing in its body appears to use. These include the RestCommand alias apiCom, JObject pointing at JObjectConstants, and a Settings alias that could easily collide with other Settings types. There is also a static import of SPOList and the namespaces Dialogs, AppEvents, Priridor.enums, com.appsflyer and SocketIOClient. The same cleanup is going through sibling files, so I want this header to list only real dependencies. Removing directives is safer than adding more aliases to work around clashes.

The risk is quiet reliance. Before dropping each directive I need to check the whole file for unqualified uses: enum names from Priridor.enums, members pulled in by the static SPOList import, and any extension methods. Extension methods matter most, because they compile away silently until the namespace is gone. The other aliases, models, poker and utilitiescommon, stay. The real test is that the project builds cleanly with no new unresolved symbols, and that this fragment behaves exactly as before.